Code across the project uses bare literals for hours per day, minutes per hour, and for checking whether WaitHandle.WaitAny reported the first handle as signalled. These magic numbers hide intent and invite inconsistent copies. Shared named values are wanted so call sites read clearly.

This class already holds time-unit values, such as s32_1MS_Per_Hour and s32_1MS_Per_Day, built by multiplying up from smaller units. It has nothing that plainly states 24 hours in a day or 60 minutes in an hour. It also has nothing for the result WaitHandle.WaitAny returns when the first handle in its array is signalled. Callers elsewhere probably write 0, 24 and 60 inline. I want named constants here next to the related values, so those sites can refer to them.

The existing entries are public static fields, but these are fixed facts, so I will declare the new ones const. That lets them be used in switch cases and other compile-time contexts. The wait-result value gets a doc comment, because its meaning is not obvious from the number alone. The other files that use these literals still need updating, and I should check that no existing name clashes with the new ones. This is a behaviour-neutral rename, so any test only needs to confirm the values are 24, 60 and 0.